From .NET, an SoVRGenericFileReader cannot be told how to interpret a raw volume file. Users need a way to give its extent, voxel data type, dimensions and the number of header bytes to skip, so that headerless or simply-headed raw files can be loaded.

Today the generic file reader wrapper exposes its static constructor and other members, but nothing that forwards the native setDataChar call. Without it, a .NET caller cannot describe the layout of a raw file, so the reader has no way to work out what it is reading. I plan to add a public method, SetDataChar, taking an SbBox3f, an SoDataSet.DataTypes, an SbVec3i32 and an int headerSize. It follows the same pattern as the neighbouring wrappers, such as SoVRMemoryReader.SetProperties. The struct arguments are passed by address, the enum is cast to int, and GC.KeepAlive(this) keeps the wrapper from being collected while the call runs.

This depends on a Module1.SoVRGenericFileReader_setDataChar entry point existing on the native side, so that entry point still needs checking. I deliberately use SbVec3i32 for the dimensions, which matches the GetDataChar signature, and not the SbVec3s that the memory reader uses. A test should set the characteristics and then confirm that GetDataChar, which now reaches native code for toolkit readers, returns the same box, type and dimensions.